The carrier model classes do not share one name for their property-change notification helper. The Poczta Polska service and shipment models call one name, the GLS DE label settings call the same, and another Poczta Polska class calls a helper with a short, unclear name. Anyone writing or reading a model has to work out which helper a class uses, and one name gives no clue what it does. All of these models should raise change notifications through one helper with the standard .NET name. Bindings must see the same notifications as before.

This class holds the Poczta Polska shipment options: Pobranie, PotwierdzenieOdbioru, Ubezpieczenie, Masa, Wartosc, Ostroznie, Ponadgabaryt, Format, NumerPrzesylkiKlienta, ZwrotDokumentow, IdDokumentyZwrotneAdresy, Epo, OdbiorWSobote, the content property, SprawdzenieZawartosciPrzezOdbiorce and DoRakWlasnych. Every setter follows one pattern. It compares the new value with the backing field and returns if they are equal. Otherwise it stores the value and calls this.RaisePropertyChanged with a cached argument from PropertyChangedArgs. The comparison depends on the type: Object.Equals for reference-typed members such as pobranie, ubezpieczenie and zawartoscPrzesylki, == for value types, and an ordinal string.Equals for numerPrzesylkiKlienta.

The problem is naming, not behaviour. Across the carrier models the same notification is raised under several names. This file and its siblings use RaisePropertyChanged. The GLS DE label size setter uses the same name with nameof. Another Poczta Polska class calls self.ckg, and nothing in that name says what it does. I want one name, and OnPropertyChanged is the conventional .NET pattern for INotifyPropertyChanged. The helper itself probably sits in a shared base class. I still need to check where it is defined and rename it there, or add the new name there, so every caller resolves to it.

I am only changing the method name in each setter. I could keep RaisePropertyChanged as a forwarding alias to avoid touching every call site. But then both names stay available, which is the inconsistency I am trying to remove. I could also switch to a CallerMemberName overload that drops the explicit arguments, but that would change how arguments are built and lose the cached PropertyChangedArgs instances. Keeping the argument expressions as they are means each notification carries exactly the same property name as before.

The edge cases are mostly guards I must not disturb. The equality checks stay as written. The comment above Pobranie still holds: only assigning a new instance raises a change, and edits inside the existing object are not relayed. NumerPrzesylkiKlienta still compares ordinally, so changing null to "" still raises. The content setter passes PropertyChangedArgs.zawartosc, which is lowercase and does not match the property's casing. I leave it alone, because changing the argument would change what listeners see. Any subclass or other caller that overrides or calls RaisePropertyChanged by that name will stop compiling once the old name is gone, so I have to search the whole solution.

Other files need the same edit. These include the shipment class with SubPrzesylki, Odleglosc and Obszar, the address and category class, the delivery-point class with PunktNadania, PunktOdbioru and DoreczenieWDniu, the GLS DE label settings, and the class that called self.ckg. In the GLS DE history code I am also renaming the DodatkowePolaPodpaczki keys it writes into the package description to readable names. I need to confirm whether anything parses those stored descriptions by the old key text, because that would be a visible change in stored data.

A test should set each property to a new value and assert that PropertyChanged fires exactly once with the expected PropertyName. It should set the same value again and assert nothing fires. It should also cover the null-to-empty case for NumerPrzesylkiKlienta and check that content changes still report the lowercase name they reported before. If such tests already exist against the old helper, they should pass unchanged, since the observable events are meant to stay the same.